The per-key lock does not always give mutual exclusion. If the cache replaces or drops the locker for a key after a caller obtains it but before the caller enters, two callers can hold different lockers for the same key and run at once. Entering the lock, sync or async, should guarantee exclusivity for the key.

Right now Enter and EnterAsync just wait on the `_locker` captured earlier from `_keyLevelSafeCache.ObtainLockerFor(_key)`. If the cache evicts that entry and hands a fresh locker to another caller, both callers succeed, each on its own semaphore. I want to keep the wait cheap and per-key instead of guarding obtain-and-wait with one shared lock, which would serialize every key. So after acquiring, I ask the cache again for the key's locker. If it is the same instance by reference, the caller holds the current lock and is done. If not, I release the stale one, switch `_locker` to the current one and retry. EnterAsync becomes async so it can loop, and it uses ConfigureAwait(false).

Because `_locker` is now reassigned, its field must not be readonly, and Leave must release whatever `_locker` holds at that moment. That still needs checking. The loop can repeat while the cache keeps replacing entries, and nothing bounds how many passes it takes. A test should force a replacement between obtaining and entering and then assert that two holders never overlap, for both Enter and EnterAsync.